When users copy a code or number that is grouped with spaces, such as "123 456", and paste it into one of our themed text boxes, the spaces come along. For fields like account numbers or codes this means users have to delete the spaces by hand, or validation rejects the value. I want an opt-in setting on the text box, off by default, that drops plain spaces from pasted text so "123 456" arrives as "123456". Typing stays unaffected. The text box also has to keep working with the theme brush and scrollbar names that are being renamed across the controls.

The themed text box wraps an inner WatermarkTextBox whose WndProc already intercepts WmPaint to draw the placeholder. Pasting is not intercepted anywhere, so clipboard text goes through unchanged, spaces included. Nothing on the control lets a form say that a field should take a space-grouped code as one continuous value.

I will catch WM_PASTE (0x302) in that same WndProc, inside the existing try. When the option is on and Clipboard.ContainsText() is true, I assign Clipboard.GetText() with spaces replaced to SelectedText and return without calling base. Assigning SelectedText replaces the current selection, or inserts at the caret when nothing is selected, which matches a normal paste. I could strip spaces afterwards in TextChanged, but that would also remove spaces the user types and would have to guess which part of the text came from the clipboard. Filtering in KeyDown on Ctrl+V would miss the context-menu paste and Shift+Insert. Catching the message covers every path that sends WM_PASTE. A programmatic Paste() call probably goes through the same message too, but I still need to check that.

The flag lives as a public field on the inner WatermarkTextBox, next to PlaceholderColor, because WndProc reads it there. The outer control exposes RemoveSpacesWhenPasting as a property that passes through to textBox.RemoveSpacesWhenPasting, the same way the other inner settings are exposed. It defaults to false, so existing forms keep their current paste behaviour. When the clipboard holds no text, the message falls through to base, so the current behaviour is kept for that case as well.

There are some edge cases. Only the ordinary space character is removed. Tabs, non-breaking spaces and line breaks stay, which fits the stated "123 456" case. Whether writing SelectedText respects MaxLength and the read-only state the way the native paste does is something I still need to check. The same goes for how undo records the insert. If the clipboard holds only spaces, the selection is replaced with nothing. That is reasonable, and it is also what pasting an empty string does.

This control also has to follow the renames happening around it. The theme's brushes now have readable names: eeo through eet become InputBorderPen, InputBorderHoverPen, InputBorderActivePen, InputBorderDisabledPen, InputBorderErrorPen and InputBorderOkPen, and eff through efi become TextBoxBackgroundBrush with Hover, Active and Disabled variants. The date picker and the numeric controls are being moved to the same Input* pens and TextBoxBackground* brushes, so the inputs draw consistently. The scrollbar's bag and bah become ScrollUp and ScrollDown in the mouse-wheel handler. In the scroll-info update, visibility now reads IsScrollDisabled where it used to read IsMaximum, still combined with forceHideScrollbar. I will check that the new property means what the old one meant, so the multiline scrollbar appears and hides exactly as before.

A test should pin down several cases. With the option on, pasting "123 456" into an empty box yields "123456". Pasting over a selection replaces only that selection and leaves the caret after the inserted text. With the option off, the spaces survive. A clipboard without text leaves the box unchanged. Typed spaces are never stripped. A quick visual check should also confirm that the borders, backgrounds and multiline scrollbar look and behave as before under each theme.